This code-behind for the terminal mapping page has some small bits of noise that make it harder to read than it should be. In the product-level binding and in the mapping table binding, a DataTable is created empty and then overwritten straight away by the query result. The insert handler also calls ToString() on a value that is already a string before escaping it. I want these spots tidied so the code says what it does. The page must behave exactly as it does now: same queries, same grid and dropdown binding, same insert.

In BindProductLevel, a new DataTable is constructed and then thrown away at once, because the variable is reassigned from objDB.List with the productlevel query filtered on Deleted=0. BindTable does the same with dt: it allocates an empty DataTable and then replaces it with the result of the ralrilio_mappingterminal query filtered by the selected ProductLevelID. In both places the first allocation is wasted, and a reader might think the empty table matters. In the insert handler, tbaddterminalcode.Text is a string already, so calling ToString() on it before MySqlHelper.EscapeString adds nothing.

My fix is to declare each DataTable right where the objDB.List result is assigned, and to pass tbaddterminalcode.Text straight to EscapeString. I could move the declarations higher or put explicit null checks around the List results, but that would change the shape or the behaviour of the methods, and this should be a cleanup only. The queries, the connection handling around objCon (the Close before EstablishConnection), the ViewState caching, the tableadddata style change and the DataSource binding all stay as they are. The Convert.ToInt32 calls and the existing catch path in the insert also stay unchanged.

There is one edge case to check. If objDB.List could return null, the old code would also have ended up with null after the reassignment, so nothing new happens there. For Text, removing ToString() changes nothing, because calling it on a string just returns the same string. A test should load the page and confirm the product-level dropdown still lists the non-deleted levels. It should then select a level and confirm the grid shows that level's mappings, and insert a terminal code that contains a quote to check it is still stored escaped. Finally it should enter a non-numeric ComputerID and confirm the failure is still reported and both boxes are cleared.